Battle and AI code checks unit kinds against bare integers such as army_id 1 or army_type 6. Readers cannot tell which unit is meant, and a renumbering would break these checks silently. The checks should use the named army IDs and army types from the data layer.

In this calculator, GetNeedMove gives a flat move cost of 1 when army.ArmyInfo.army_id is 1. The attack-target lookup switches to the line-attack path, AllCanAttackArmy_Line, when army_type is 6. The comment in GetNeedMove only says "army_id is 1" and never says which unit that is. The same kind of bare literal shows up in the damage calc, in Army.CanMove and DoAttack, in the input handler and in the AI scoring. Writing per-file private constants would only spread the duplication. The shared CArmyID constants and eArmyType enum in HOT.Data name these values once, so I'm switching every check to them.

army_type is an int while eArmyType is an enum, so each comparison needs an (int) cast. The behaviour must not change. That means aidScout must equal 1 and atSuppress must equal 6, and I still need to confirm both against the data definitions. I also need to add using HOT.Data here. A test should pin down that a scout still pays 1 on every terrain and that suppress-type armies still get line targeting.